The CDSL client holding popup's code-behind has collected redundant conversions. It calls ToString on values that are already strings, such as the callback argument, the built HTML message, the mail address, the user list and its split parts. In one place ToString is chained twice, and a message variable is declared null and then assigned on the next line. None of this changes behaviour, but it clutters the callback and mail-sending paths and hides what is really being converted. The goal is the same page output and the same mail behaviour, with the string handling reading plainly.

The callback handler RaiseCallbackEvent receives eventArgument, which is already a string. It copies it into onActiveGroup through ToString, then splits that copy on '~'. The intermediate variable adds nothing. I can split eventArgument directly into FinalValues1, and the rest of the method, starting with FinalValues1[1].Split(','), reads exactly as before. Passing a null argument would throw in either form, so that case behaves the same.

In the total-value block, the check on ViewState["ISINVAlue"] calls ToString().ToString(). The second call is a no-op on a string. Dropping it leaves the null check and the Length > 0 condition unchanged. I am not touching the ToString on the ViewState entry itself, because that is a real object-to-string step.

On the "respective client" mail path, message is declared as null and then set to m_strmessage.ToString(). m_strmessage is a string that is concatenated onto throughout the method, so it is probably never null at this point. Even so, the new form must not introduce a difference. Plain assignment would also keep a null, whereas ToString on null would throw, so nothing that works today breaks. mailAdd is assigned from a trimmed ToString just above, so passing it straight into SendReportBrNew is equivalent. I am leaving the Request.QueryString ToString calls alone. Those values may be null, and changing how they fail is outside this cleanup.

The branch that mails to users splits User, which is already guarded by string.IsNullOrEmpty, so User.Split(',') is fine. Each Finaluser[iV] is a string element, and message = mailAdd drops a ToString on an existing string. mailAdd could in principle still be null here if the earlier path never assigned it. The old code would throw there, and the new code passes null onward to SendReportSegNew. That could change failure behaviour, so it needs a look at how mailAdd is initialised before I rely on the two being identical. I also keep the odd reuse of mailAdd as the message body exactly as it is. Reworking it is a separate question.

I considered a broader tidy-up of this file, such as renaming variables or consolidating the repeated RegisterStartupScript calls. I am keeping it narrow so it stays a pure no-behaviour-change edit that is easy to review. The related edit in the indices page, which removes a stray double semicolon, is of the same kind.

For verification, a callback with a '~'-separated argument should produce the same selections as before. The total-value row should still appear only when ISINVAlue is non-empty. Both mail paths should still call the send methods with the same recipients and bodies and register the same success scripts.